Two chat bugs need fixing. Switching threads marks the pending message ids as read on the newly selected thread instead of on the thread being left. The guest-calling warning for group calls also checks the wrong thing. It should block the call when the selected thread has a guest member other than the current user, so read state and call restrictions stay correct.

In the thread-selection handler, the guard already checks that PreviousSelectedChatThread is not null and that _messageIds has items. The comment says the step is skipped on the first selection, when there is no previous thread, so these ids belong to the thread being left. Yet the MarkAsRead call passes chatThreadDto.Id and chatThreadDto, which is the new selection. I'll pass PreviousSelectedChatThread.Id and PreviousSelectedChatThread instead. I'll keep _chatModel.HistoryCurrentPage, though it's worth checking that it still reflects the previous thread's paging at that point. A test should switch from thread A to B and assert that A's ids are marked read against A.

In the call validation, the guest branch currently fires only when exactly one node is selected in UserNodeListSelected and its Id contains "gu-". That misses calls started from a chat thread. I'll have it fire when the selection Count is 0 and any member of SelectedChatThread other than GlobalInstance.UserProfile?._id has an Id containing "gu-". The case of exactly one selected guest node then no longer gets this warning, so I should check whether another branch handles it. SelectedChatThread might be null here, and it needs a look. Tests should cover a thread containing a guest, a thread without one, and a case where the only guest is the current user.